The printing and data-definition code in the ListLabel19 wrapper still uses older, wordy C# idioms. There is a temporary variable plus an explicit null check just to dispose a schema row that may be disposable. There are double casts after an `is` test, `ToString()` calls inside interpolated strings, and casts that are not needed in arithmetic. The code is meant to be brought into line with modern C# style so it reads cleanly and matches the rest of the library. Behaviour must not change: the same rows are disposed, the same options are read, and the same messages and percentages come out.

Several spots in this file follow the same pattern after calling `DefineData` on a schema row: the child table's `SchemaRow`, the table's `SchemaRow` in two places, and the related `other` row in the recursive overload. Each one casts the row to `IDisposable` into a local, checks it for null, and calls `Dispose`. That takes four or five lines to say "dispose if disposable." A null-conditional call on the `as` cast does exactly the same thing in one line. When the row does not implement `IDisposable`, or is null, the `as` gives null and nothing is called. Otherwise `Dispose` runs once, still after `DefineData`, as before. I keep the ordering so the row is not disposed before it is used. A `using` block is the other option the code hints at, but that would restructure each branch for no gain. It would also be awkward inside the recursive loop, where `other` is reassigned per relation, so I stay with the one-liner.

The designer options check tests `this.Core.Options is DesignerPrintJobOptions` and then casts with `as` twice to read `FixedExportFormat` and `SuppressDialog`. A pattern-matching `is` with a named variable does the type test and the binding together, and removes the repeated casts. When the options are some other type, both values keep their defaults, null and false, exactly as now.

The smaller items are cosmetic. `projectType.ToString()` inside the interpolated exception message becomes just `projectType`. Interpolation formats an enum the same way, so the `LL_No_Project_Exception` text is unchanged. In the progress calculation, `recordIndex` is already cast to double, so the second cast on `recordCount` is redundant: the division is still floating-point and `recordPercent` is the same value. The same spirit applies elsewhere in the library. The preview rectangle getter can return its new rectangle directly, the incremental-preview setter can pattern-match `PreviewControl` to `ListLabelPreviewControl`, and `QueueUserWorkItem` can take the `dw.Print` method group without an explicit `WaitCallback`.

None of this should change behaviour, so the tests should pin down the things that already hold. A schema row that implements `IDisposable` is disposed exactly once after its data is defined, and a non-disposable row causes no error. With `DesignerPrintJobOptions`, the fixed export format and suppress-dialog flag are still honoured. The progress percentage is unchanged for a few index/count pairs. The unknown-project-type message still contains the enum name.